The result dialog code is hard to read because of vague or misspelled local names: the local ranking list is called `locarank`, the saved rank index is just `my`, the random rolls are `ram` and `ram2`, and the private method that pre-rolls a random locked skin for the preview balls is called `Unlock2`, which says nothing about what it does. The neighbouring UI classes have similar throwaway names. I'd like these renamed to descriptive names so the ranking and reward logic can be followed at a glance, with no change to behaviour.

Today `ShowRanking` pulls `UserData.Instance.localRankData` into a local called `locarank`. It reads the saved 1-based position into `my`, swaps the player's old entry for a fresh `rankData` built from `maxScore`, `nickName` and `avatarID`, and re-sorts. It then writes 0-based `rankIndex` values and stores the player's new 1-based position back into `myrankIndex`. The reward callbacks roll `ram` for a diamond amount in `VideoBtn1Back`. In `VideoBtn2Back`, `ram` is a 1–100 roll for the 70% branch and `ram2` is the diamond amount. None of these names tells a reader which number is which. `Unlock2` is the worst of them, since the method does not unlock anything. It builds `numList` and picks a locked skin to show in the preview before the ad is watched. The actual unlocking happens in `Btn3Click`.

The fix is only about naming. I rename `locarank` to `localRank` in both places it appears, `my` to `myRankIndex`, and `Unlock2` to `RandomShowPlayer`, which describes picking a player skin at random for display. In `VideoBtn1Back` the value is the number of diamonds, so it becomes `diamonds`. In `VideoBtn2Back` the first value is a probability roll, so it becomes `roll`, and the inner amount becomes `diamonds`; the two live in different methods, so the shared name does not collide. I am deliberately not restructuring the ranking loop or merging the two diamond rolls into a helper. Doing that would mix behaviour risk into what should be a review-at-a-glance change. Every condition, bound and call stays exactly as it is: the `i == myRankIndex` check, `Random.Range(125, 176)`, `Random.Range(1, 101)` and `roll <= 70`.

`Unlock2` is private, so its callers should all sit in this class. The only call I know of is the one in the skin-offer branch that sets `index = 3`. I still need to search the project for any string-based reference, such as `Invoke`, `SendMessage` or an inspector-bound event, that would silently break on a rename. I also need to update the XML doc on `Btn3Click`, which names the picker method, so the comment doesn't point at a name that no longer exists. I'll rewrap that summary so it still reads cleanly. The existing Chinese inline comments stay as they are.

The same sweep covers the sibling classes so the naming style is consistent. In `UserData`, the colour local `aa` becomes `textColor` across all three sky-colour branches. In `RankingsDlg`, `dt` becomes `levelConfig`. In `RankItem`, `LeveNum` becomes `levelIndex`, and I update the comment that mentions it. These are local renames as well, with no change to comparisons or assigned values.

For edge cases, I need to make sure no new name shadows an existing field or parameter in the same scope. In particular, `diamonds`, `roll` and `textColor` must not already be members of their classes. A shadowed field would compile but quietly change which value is read. Unity serialises fields, not locals, and the only method renamed is private, so saved data and scene wiring should be unaffected, pending the reference search above.

A test should confirm that behaviour is identical. After a round, `myrankIndex` should end up with the same 1-based position, and the stored `localRankData` JSON should be unchanged for a given input list. The video rewards should still grant between 125 and 175 diamonds, and the 70/30 split in `VideoBtn2Back` should be preserved. The skin-offer button should still show a randomly picked locked skin in the preview and equip it through `Btn3Click`.